The table-navigation window does not restore its saved position on open and does not save its position or release the ribbon toggle when it closes. This leaves the ribbon toggle out of sync with the window. Several other add-in forms have the same problem: their load, close and click handlers never fire.

In FTableAndSingleValue_TableNav, OnFormLoad reads the window position from My.MySettings. SaveWindowLocation writes TableNavFormX and the Y position back and releases the ribbon toggle. Neither method has a Handles clause. They have the right event signature, but nothing wires them to the form's events, so they never run. I could subscribe them with AddHandler in the constructor or in the designer file. Declaring Handles MyBase.Load and Handles MyBase.FormClosed matches how VB forms normally connect designer events, and it keeps each subscription next to its handler. I need to confirm the designer file or constructor does not already wire these with AddHandler; if it did, the handlers would fire twice.

The same gap exists in other forms. Load, Shown, FormClosing, Click, TextChanged, MouseUp, CellClick and ButtonCustomClick handlers all lack Handles clauses. Each one needs its matching event, and the control fields it names must be declared WithEvents. A test should open and close the navigation window and check that the saved X and Y are restored on the next open and that the ribbon toggle is released on close.